The scene builder for buttons and the Statistics panel sets a playback flag on the result of the Anim helper after each call. The other builders are dropping the same assignment. These two should match so the scenes build the same way, and no press or show animation should start on its own.

Right now the button factory and Stats() both call Anim(go, Clip(...)) and then set playAutomatically = false on what it returns. The same assignment is going away at the weapon, pause and game-over builders in the other scene file. The Guy builder and the Mat helper also drop a Rigidbody constraints call and a Shader.Find lookup. The likely reason is that the Animation we build against does not support that property, or that Anim now settles autoplay itself. I still need to check Anim's signature and default before I rely on either reading. The fix is to call Anim and nothing more. A local workaround in only these two places would keep them out of step with the rest.

The risk is behaviour, not compilation. If clips autoplay by default, every button would play button_press at load, and Statistics would run showStats while the component is still disabled. A test should build the scene and check that neither the button_press nor the showStats animation is playing on the first frame. It should also check that a button press still plays its clip once.